The pause screen and the mission start screen each contain their own identical code for showing a mission's description and progress bar, and hiding them when there is no mission. Any fix to one can silently miss the other. Both screens should stay in step from a single definition.

In UIPauseScreen the loop over mission slots sets up each slot's text and progress bar inline. It shows or hides them based on whether the mission is null, writes MissionDesc, and sets maxValue to CountGoal and value to the smaller of CountNum and CountGoal. MissionStartScreen has the same block word for word. I'll move that logic into a public static helper on MissionStartScreen that takes the mission, a Text and a ProgressBar, and call it from both screens. A static method fits because the logic touches no instance state. The pause screen already depends on RoDMission and the same UI types.

The bounds check on m_missionProgress has to stay at the call site, with null passed when the array is missing or too short. The helper then only needs to null-check its arguments. m_missionTexts[i] is still indexed directly, just as before. The complete marks and reward texts stay where they are. A test should check that a null mission hides both elements and that progress is clamped at CountGoal.